After a lost match that pushes the player to level 2, the level-up reward needs checking end to end. Character 10 should unlock, the store's skins button should get its exclamation mark, and the character-unlocked notification should be fully shown once the player is back in the main menu. These are visible rewards, and a silent break would cost players their unlock feedback.

The existing loss test calls Game.FirstStart and claims the daily reward. It starts a game, waits 240, and checks three things: the player object is gone, the rank falls between 2 and 5, and the loser panel is up. It then continues and checks the gold banking, the main menu and a single interstitial. It never checks level progression. A fresh profile probably doesn't earn enough exp in one match to level up, so I seed PlayerPrefs "Exp" at 9 right after FirstStart. That keeps everything else about the first-start flow the same. I assume the match's exp then crosses the level-2 threshold, but I still need to confirm the threshold.

Right after the match I assert three things: "Level" equals 2, CharacterManager.CharacterUnlocked(10) is true, and skinsButtonExclamationMark is active. The notification probably scales in over time, so checking it the moment the main menu opens would be flaky. I wait 1.5 first and then require its localScale to equal Vector3.one exactly. A half-finished animation would fail that check. The character load order and the persisted ad progress get their own store test.